The exam-data tests leave three cases of the update page's paper and result endpoints unchecked. A paper with no test mode set and one submitted sheet should appear in the paper listing, with its entry ending in "|0|10". A sheet whose stored results are a small JSON object instead of the usual XML should give an empty result set, and other students' scoring should carry on. A paper and sheet kept only in the `_DELETE` tables, with the problems stored inline on the paper row, should still score. These cases need coverage so they don't break again.

The paper loader in update.aspx reads CreateID, HideFlag and SN from the reader. It then checks `handleString && string.IsNullOrEmpty(p.Problems)` without ever assigning Problems from the row, so whenever handleString is set it falls back to the paper data path on disk. A paper whose problems live only in its database column, such as one kept in the `_DELETE` tables, therefore loses its problems, and its sheets can't be scored. Reading Problems from the reader fixes this. I'll cover it by creating paper 4045 in `_DELETE` and its problem 4046, plus a `_DELETE` sheet for stu4k with inline results scoring 3, and expecting the single row (4046, 5, 3).

The results endpoint has a `{` branch, and any failure while parsing lands in a catch that only logs. It still writes `success` as true, and the response object is written inside the inner block. I'd rather set a flag that the catch clears, report that flag, and write the response once after the try. Then a malformed or non-XML sheet gives an empty data array instead of a misleading success or no response at all. The test adds stu4j on paper 4020 with `{"4021":1}` and asserts that its results are empty, while stu4e still returns both rows. HandleResults also changes `return` to `continue`, so one student without answers no longer stops the loop. That is pinned elsewhere.

For the listing, I add paper 4007 with total 10 and no mode argument, so the mode stays null, plus one sheet for stu4a. The assertion only checks that the entry ends with "|0|10", so it doesn't depend on the dates. The listing code probably needs to default a missing mode to 0, and I still need to look at the part of the page that builds that line. Papers with mode -1 or without sheets should stay excluded, as the existing 4003/4004 assertion already requires.